In LevelManager, the local that adds up the stars from every level entry before assigning the result to TopUserInfo.Instance.XpWon has a name that implies stale data. That misleads readers into thinking the total is cached or out of date. It should carry a name that says it is the fresh star total. Behaviour must stay exactly the same.

Two methods in LevelManager compute the same thing. One is the load path and the other is the parameterless Save(). Each sets a counter to zero, adds item.starWon for every entry in levelData, and writes the sum to TopUserInfo.Instance.XpWon. The comment above it says XP is recomputed from scratch on every load and save. The counter is called _totalStale, which says the opposite of that comment and suggests a cached value. I'll rename it to _totalStars in both places so the name matches what it holds.

I'm only renaming the local variable, not pulling the loop into a shared helper. Both copies keep the same logic, so XpWon gets the same value as before. Clearer names for the dart parameter and the aim and board position fields elsewhere are being cleaned up in the same pass.